The purchase screen keeps its internal state in a public nested enum called just `c`, and it returns to the title screen by way of an enum called just `f`. Neither name says what it is for, so code like `state = c.CHECK` or `TitleScreen.f.STYLE` is hard to read and search. I'd like both enums to have a clear name that says they hold the screen's state, used the same way on both screens. Behaviour must not change: the purchase flow and the return to the title screen's style view should work exactly as before.

The purchase screen tracks where it is in the flow with a nested public enum named `c`. Its members run from `NONE = 0` and `INFO` through `CHECK`, `ADDONLIST`, `PURCHASE`, `PURCHASE_ERROR`, `EXIT` and the related error states. The private field `state` has that type. `Setup` starts it at `INFO`, the big switch in the per-frame method branches on it, and each dialog's button delegates set it. When the player cancels from the info or add-on dialogs, the screen swaps to `new TitleScreen(TitleScreen.f.STYLE)`, so this file also depends on the title screen's enum, which is named `f`.

The problem is only about names. A one-letter enum type tells a reader nothing, and `c.INFO` looks more like a field access on some local than a state constant. Searching for where the purchase state changes means grepping for `c.`, which matches nearly everything. `f` on the title screen has the same trouble. I'm renaming both to `STATE` so the two screens share one convention. Because each enum is nested inside its own class, `PurchaseScreen.STATE` and `TitleScreen.STATE` don't clash. The uppercase form matches the uppercase member names already used.

I'm keeping the enums nested rather than pulling them out into a shared type or giving them prefixed names like `PurchaseState`. The two sets of states have nothing in common, and the nesting already scopes them. One thing to watch: inside `PurchaseScreen`, a bare `STATE` now resolves to the purchase enum. So the calls into the title screen must stay fully qualified as `TitleScreen.STATE.STYLE`. If someone later writes `STATE.STYLE` by habit, it won't compile, because the purchase enum has no such member, so the compiler catches that mistake.

The member names and their numeric values stay exactly as they are. Only the type name changes, so the switch cases, assignments and comparisons keep the same meaning. That includes the temporary `EXIT` assignment that both branches overwrite, and the `CHECK` retry paths. Since `c` is public, I still need to check that nothing else in the project refers to `PurchaseScreen.c`. I should also check that no state value is saved or logged by its type name. I don't expect either, but a missed reference would only show up as a compile error, and that is easy to act on.

This is a cross-file change. The title screen's enum, its `mState` field, its constructor parameter and its own switch cases all move from `f` to `STATE`. Every other caller that builds a title screen has to follow: the game screen's exit to `STYLE`, and the screen that waits a counted number of frames or a touch release before going to `TOP`. In the same cleanup pass I'm also fixing a few nearby naming slips: the misspelled `mImageTtile` array on the title screen, the `txet` parameter in the font width helper, and a polygon vertex array named `texCoords` that actually holds colours. None of these change behaviour.

For checking, the main guarantee is that the project builds with no remaining reference to the old names. After that, I'll run a manual pass through the flow. The info dialog's OK should lead to the check, then the add-on list, then purchase. Cancel from the info and add-on dialogs should still land on the title screen's style view. The error dialogs should still return to `INFO` or `CHECK` as before. The title screen should still switch between its top and style views and draw the right backgrounds for each language.